The UI window manager still reaches into windows through their old member names: `id` for the registration key and `isWindowOpen` for open state. The UI interfaces are being standardised on shared names, so this code has to follow. Registration, hit testing, open-state queries and open-window listing should all keep working exactly as they do now.

Right now the manager registers each window found in its children under `window.id`. Duplicate ids are skipped, so only the first window with a given id is initialised and added. Three places read `isWindowOpen`: the hit test loop over child windows when no window is active, the single-window open check by id, and the method that builds a list of open windows. The element interfaces across the UI are moving to a common vocabulary. The other components now use `ID` where they used `uuid` or `elementID`, so `IWindow` probably gets `ID` and `isOpen` as well. This file has to use those names or it stops compiling.

I'm only renaming the accesses. I'm not adding compatibility shims here, because the interface is the single source of truth and keeping both names would keep the split alive. The behaviour must stay the same. The duplicate check still uses ContainsKey before Add, so the first window still wins. The hit test still returns on the first open child that reports a hit. I still need to check that the window implementations of `IWindow` expose `ID` and `isOpen` and map them to the same backing data. A test should check that the first window with a duplicate ID is the one registered, that closed windows are skipped in hit tests, and that the open-window list matches each window's `isOpen`.